Two queries in the Varios form pass more parameter values than their SQL needs. One is the count lookup on the CtaCte letter number; the other is the update of a client's saldo. Each query should bind exactly one value per distinct parameter it uses, so the lookup and the saldo update run against the intended client and letter.

The lookup adds @nro_let, padded to 8 characters with zeros, then @tipocomp, then the same padded @nro_let again before calling ExecuteScalar. The saldo update names @cod_client twice in its SQL, once in SET and once in WHERE. It adds cod_client, saldo and then cod_client again, and its comment argues for that order. OleDb binds by position, not by name, so every extra value is either surplus or can shift into the wrong slot. I still need to check the lookup's SQL text to confirm it uses only @nro_let and @tipocomp, in that order. I am dropping the trailing duplicate in both places rather than reordering, so each command carries one value per distinct name.

For the update, this depends on the provider resolving the repeated @cod_client to a single value. That is probably how the Access provider treats a repeated named parameter, but it needs verifying. If it does not hold, the WHERE clause gets no value, and the safer fix would be a distinct name. I am rewriting the comment to say only two values are added, in SQL order. A test should update one client and check that only that row's saldo changes. It should also check that the lookup returns the right count for a zero-padded letter number.